The file repository needs to read optional unsigned 16-bit settings, such as whether to restore on failure, from its repository definition. Today there is no shared way to get such a value with a fallback. The outcome needed: a missing definition, an absent tag or an empty value yields a caller-chosen default.

The data-access utility class already has small static helpers next to this one, such as one that stores a string under a tag with the right VR. There is no matching reader for a single unsigned 16-bit value. IDataObject.GetUInt16(tag) returns an array. Callers would each have to check for a null object, a null array and an empty array before taking the first element. The file repository will probably read its restore-on-failure flag this way, and tests set that flag with SetUInt16 and later remove it again. So at least the absent tag really occurs, and each missing case must fall back to the default rather than throw.

I am adding one static method that takes the object, the tag and a default. It returns the first element when one exists and the default otherwise. Treating a null object as "absent" keeps callers simple when a definition may be missing. A test should cover four cases: a null object, a missing tag, an empty array, and a present value, where the first element must win over the default.